The settings form has names that make it hard to read. The reset handler builds a throwaway local before passing it on. The phone-initial filter code uses opaque names like pattern1, arr1, arr2 and v, which hide what each value holds. Please make this code read clearly for the next maintainer. Behaviour must stay exactly the same: the reset result, and the regex text built from the phone format and initials.

When both PhoneFormat and FilterPhoneInitial have text, the form pulls out whatever sits between "((\d{" and "}))" in PhoneFormat using StringHelper.GetBetween. It then splits FilterPhoneInitial on ";". For each initial it appends that extracted piece, the initial and "$", and joins the results with "|" into text. The names pattern1, arr1, arr2 and v say nothing about this. I'll rename them to digitCount, initials and patterns, and index initials[i] directly instead of copying it into a temporary. I'm keeping the loop and List rather than switching to LINQ, so the logic stays recognisably the same. BtnReset_Click only constructs an AppSettings to hand to SetCfg, so I'll pass new AppSettings() inline.

None of this changes behaviour. The inner IsNullOrEmpty check on FilterPhoneInitial repeats the outer condition, but removing it is out of scope here. Empty segments from a trailing ";" still produce an entry with an empty initial, as they do now. A test should fix the joined output for a sample format and a multi-initial list, so the rename is shown to be output-neutral.